GameManager05 and GameManager06 call the stage and common text-send helpers with their own parameter names (IsFadeFinish, ListEndEvent). That needs a pair of forwarding overloads in BaseGameManager. These stage managers should call the helpers the same way every other caller does, so the duplicate overloads can go.

BaseGameManager currently carries two extra overloads of GetStageTextSend and GetCommonTextSend. They take IsFadeFinish and ListEndEvent and only forward them as isend_uicoll and endmetod to the real methods. The comment above them says they exist solely for how GameManager05/06 call in. Keeping them means two names for the same flag and callback, plus extra overloads that can blur overload resolution. I prefer updating the call sites to the canonical named arguments over keeping the shim, since the mapping is one-to-one.

In GameManager06 the "ステージクリア" call becomes isend_uicoll: true and endmetod: IStageClearEnd, and the "クリス探しまわる" call uses isend_uicoll: true. GameManager05 gets the same treatment for its stage-start, stage-clear and "鍵開く" calls. Then the forwarding overloads can be deleted. After that I still need to search for any remaining IsFadeFinish or ListEndEvent usage, since anything missed would no longer compile. Behaviour should stay identical: the same flag and end callback reach the text window.